The ngen installer class starts an external process in three places (two install-time paths and a rollback path) but never releases those Process objects. Each run leaks OS handles until finalization. Each process should be cleaned up once its output has been read and it has exited.

In each of the three blocks, the installer creates a Process. It reads StandardOutput to the end, passes the text to Setup_TraceExceptions (prefixed with "Rollback" in the rollback case), and calls WaitForExit. The object is never disposed, so its process handle and redirected stream stay open until the garbage collector finalizes it. That is sloppy in an installer that may run several of these in a row. The simplest fix that keeps the current shape is to call proc.Dispose() right after WaitForExit in each of the three places. It stays inside the existing try, so any exception still goes to the existing catch.

A using block would be the more idiomatic choice. It would also dispose when ReadToEnd or WaitForExit throws, which a plain Dispose call after WaitForExit does not. I'm leaving that path as it is and keeping the edit minimal. A test should check that each path still traces the output and that the process is disposed after exit.